Some utility, model-mapping and validator code carries needless noise: temporary variables that are returned or cast straight away, extra `ToArray()` calls on values that are already arrays or sequences, redundant `(decimal)` casts and `Convert.ToString` calls on values that are already strings. This should be tidied so the code reads clearly, with behaviour left exactly as it is.

In the byte utilities, `DtCounterToByteArray` stores the reversed bytes in `converted` only to return it, and `ImageToBase64` keeps the `ConvertTo` result in `result` before casting it to `byte[]`. The amount-percentage helper calls `amountResult.ToArray()` before `Take(7)` and `Skip(7)`, which is probably an extra copy, since LINQ works on the sequence directly. It also casts `limit` to `decimal` even though the left operand is already `decimal`, so the right operand is converted implicitly, assuming `limit` is an integral type. The same pattern appears elsewhere. The label mapping assigns `items.Labels` and then overwrites it with an uppercased copy. The validator calls `.ToArray()` on the result of `Split('-')`, which is already a `string[]`. It also wraps label elements in `Convert.ToString`, which looks redundant if the labels are strings.

I'm inlining these directly rather than adding helpers, because the goal is only to remove the redundancy. Nothing should change in behaviour. A null `ConvertTo` result still casts to null and is still caught by the `byteArray != null` check. A null `items.Labels` still throws as before. Label elements are null-checked before `Convert.ToString` is reached, so dropping it changes nothing. Tests should pin the big-endian byte output of `DtCounterToByteArray`, the percentage computed from a 14-byte amount result, the uppercasing of labels, and the referent document number split checks.